The UBX protocol support file still imports and declares itself under the old Brimeto.GalneNix namespaces, while the rest of the codebase is moving to Brimeto.PacificBay. It needs to match the new naming so the UBX support compiles and resolves alongside the renamed assemblies.

Right now this UBX protocol support file pulls in Brimeto.GalneNix.Core, the correction engine, device detection and the GNSS device namespaces, and it declares itself in Brimeto.GalneNix.GNSS.System.Protocols.UBX. The projects behind those namespaces are being renamed to Brimeto.PacificBay, so the old using directives will stop resolving. Any code that already refers to the UBX classes under the new namespace will also fail to find this one. The fix is a straight rename of the prefix in the four usings and the namespace. Type names and the rest of the file stay as they are.

The sibling UBX files, such as the receiver, the frame builder, the send and received data classes, and the receiver data base with its fully qualified ITimestamp, need the same rename so the namespace stays consistent. The main check is that the whole solution builds with no leftover GalneNix references. A grep over the tree should confirm none remain.